Every data-access method in this tracking (Seguimiento) DAO gets its connection from `Configuracion.Connection` through a soft `as SqlConnection` cast. If that property ever handed back something other than a SqlConnection, the cast would quietly give null, Open would fail, and the surrounding catch would hide it, for example as a -1 result. I want the connection's type checked by the compiler instead, so a wrong connection type fails the build rather than turning into a silent data-access failure. Nothing else about what these methods query or return should change.

All eight methods open their connection the same way. Each wraps `Configuracion.Connection as SqlConnection` in a using block, then builds a SqlCommand on it. The comment over the first method spells out the consequence. A non-SqlConnection turns into null, Open throws NullReferenceException, and the catch converts that into -1. So a wrong connection type surfaces only as an odd return value at runtime.

The simplest fix is to assign `Configuracion.Connection` straight to the SqlConnection variable. For that to compile without a cast, the property is probably already declared as SqlConnection, which would make the `as` redundant. I still need to check its declaration. If it turns out to be DbConnection or IDbConnection, this will not build, and the real question becomes whether to change that property's type. An explicit cast `(SqlConnection)` is an option the code itself hints at, and it would at least throw InvalidCastException instead of producing null. But it keeps the check at runtime and keeps the catch swallowing it. Dropping the cast entirely moves the guarantee to compile time, and that is what I want.

Some behaviour does not change. The using blocks still dispose whatever connection the property returns, and each method's try/catch stays as it is. If the property itself returns null, Open still throws and the catch still handles it as before. Removing the cast does nothing about that case. The comment above the first using block describes the old cast behaviour. Once the cast is gone it no longer matches the code, so I should reword or drop it. The change touches eight methods. I should make sure I catch every occurrence of the pattern in this class so it stays consistent, and I should search the rest of the project for the same `as SqlConnection` pattern on this property.

A successful build is the main check, because it proves the property's type is assignable to SqlConnection. Beyond that, a test against a test database should confirm that each method still opens a connection, runs its command, and returns the same results and failure values as before. The change should be purely a typing cleanup.